The Sprite class is cluttered with explicit nullable wrapping. Places such as `new System.Nullable<Rectangle>(_spriteBox)` and `new System.Nullable<Sprite.AnimationDefinition>(animationDef)` pass or assign values where C# would convert them implicitly anyway. This makes the draw and animation code harder to read. The code should read naturally, with no change in behaviour, matching the cleanup under way in the editor and drawing code.

In the animation setter, the loop finds the definition whose name matches and assigns it to `_animation` by building a `System.Nullable<Sprite.AnimationDefinition>` by hand. In `Draw`, both `Draw.Tex2D` calls wrap `_spriteBox` in `new System.Nullable<Rectangle>(...)`. C# already converts a value of type T to T? implicitly, so all three wrappers are just noise. I'll assign `animationDef` directly and pass `_spriteBox` straight through. I'm not changing `_animation`'s type or the Tex2D signatures. Those would be larger API changes with no benefit, and the nullable source rectangle still lets other callers pass null.

One thing needs care: overload resolution. If `Draw.Tex2D` has another overload that takes a non-nullable Rectangle in that position, the unwrapped argument could bind to it instead. That still needs a look. The other files get the same cleanup, dropping `(Sprite)"..."` casts and `Rectangle?` wrappers. A test should confirm that sprites render the same source box and that setting an animation by name still resets the frame to 0.